The Veterans service code has grown noisy. Some files carry using directives they no longer need, types are written with long namespace prefixes, and magic numbers for parent and deck slots are repeated in several places. The goal is a cleanup pass that makes these files easier to read without changing any behaviour, including the bundle format.

In the bundle file, the header imports System, System.Collections.Generic, System.IO.Compression, System.Linq and the two System.Text.Json namespaces. Even so, every veteran reference is written as Abstractions.Veteran: in BundleCareer.Record, in VeteranBundle.Lineage, and in the signature of LineageOf. I want a single using TalriTec.Abstractions and plain Veteran everywhere. The System imports can probably go because the project relies on implicit usings. I still need to check that the JSON serialization attributes and the compression APIs are not referenced anywhere else in this file, or that they are covered by a global using. Otherwise the file stops compiling.

This file should not change any behaviour. CurrentVersion stays at 2, FileName stays "bundle.json", and the LineageOf logic is untouched. The same cleanup runs through the sibling files. They drop stale imports, remove casts that do nothing, and replace the literal 2 and 6 with Veteran.ParentSlots and Veteran.DeckSlots. A successful build is the main check. An existing round-trip test of VeteranBundle serialization should still pass unchanged.